The site list builder and the card helper carry needless temporaries: a copied loop variable just so each row's open button can capture its site, and a local that only exists to be returned. Tidy these up so the code reads simply, keeping every row's button opening its own site's URL.

Each row's open button currently gets a click handler that calls Open on target.Url, where target is a copy of the loop's s taken just before. That copy is the old guard against closures sharing one loop variable. Since C# 5, a foreach iteration variable is fresh on each pass, so capturing s directly already binds each handler to its own row. I need to confirm s really comes from a foreach. If it were a for-loop index or a variable declared outside the loop, dropping the copy would make every button open the same site. MakeCard similarly builds a Panel into p only to return it, so returning the new Panel directly is equivalent.

Neither edit should change behaviour, and nothing else in the file needs to follow. A worthwhile check is a list with at least two sites: clicking each row's button must open that row's URL, not the last site's.